The code that reacts to the selected layer effect does not agree on what the effects are called. This form checks `Effect_Type` against names like Snake, Seno, Ping, Eq, Explo, MovingShapes, MatrixXmas, ObjetcInOut, Orbital, StarField, Objetozoom, Gif, Fan and ObjetcDetecter. Other forms use other spellings again (SCROLL, LLUVIA, SNAKE, BarrerYBorrarUpDwn, Lluvia and so on). Every switch and comparison on `Effect_Type` should use the single agreed set of effect names, so the forms build against one definition. Each case must still drive the same layer and behaviour it drives today.

This form has two switches and one comparison on `LyrAj2.TypeEffect`. The first switch takes `Cb_Figura.SelectedIndex` and casts it to `FiguraType`. It stores the result in the matching layer's figure field: `LayerSnake.Sel_Figura_Snake`, `LayerSeno.Sel_Figura_Seno`, `LayerPings.Sel_Figura_Ping`, and likewise down to `LayerObjetoZoom.Sel_Figura`. The second switch backs the direction button. For Gif it flips a counter. For Orbital it flips `LayerOrbita.Direccion`. For Fan it flips the bool `LayerFan.Direction`. For ObjetcDetecter it toggles nothing and resets `FaderVelocidad` to 20 and `Fader_Speed` to 5843, with the slider set to match. `Btn_vaiven_Click` checks whether the effect is Fan.

The trouble is the names on the case labels. They differ between forms, and some do not match the layer they drive. Here MatrixXmas drives `LayerGusanos` and MovingShapes drives `LayerShapes`. The sibling forms use their own spellings for the same effects. I want every form to use one vocabulary, so the labels here become SnakeColor, Senoide, Pongs, EQ, Explosion, Objetos, Gusanos, ObjetosInOut, Orbitando, Estrellas, Acercamiento, CargarGif, Ventilador and Plasma. Rotacion and the cases I am not touching keep their labels. Each case body stays exactly as it is, so the layer each effect writes to does not change.

One alternative is to keep the old spellings as extra enum members that alias the agreed ones. I am not doing that. It keeps the split vocabulary alive. It also breaks as soon as a switch names two members with the same value, because C# rejects duplicate case labels. Editing the call sites is the honest fix, and it matches how the other forms are being brought in line.

I have to map each label by meaning, not by spelling. Gusanos fits `LayerGusanos` and Objetos fits `LayerShapes`. Plasma for the old ObjetcDetecter case is the least obvious. Its body only resets the speed fader, so I need to confirm that Plasma really is the effect that should get that reset. The comments still say Gif, Fan and ObjetcDetecter; I should refresh them so they name the new members. I also need to check whether the enum's numeric values moved with the renaming. If saved layers store `TypeEffect` as a number, old data could point at the wrong effect. The figure cast depends on the order of the `Cb_Figura` items matching `FiguraType`, and renaming effect members does not change that.

Every other form that switches on `Effect_Type` has to be updated in the same pass, or the project will not build. That includes the LyrAj1 figure handler, the `Select_Efecto` dispatcher, and the pantalla1 form. I should search the whole project for the leftover spellings. If one is missed, it will surface as a compile error, or worse, as a case that now compiles against the wrong member.

A test should set each effect type in turn and pick a combo index, then check that the figure lands on the expected layer field. It should also check the button paths. CargarGif should flip its counter. Orbitando should flip `Direccion`. Ventilador should flip `Direction`, and `Btn_vaiven_Click` should still act only when the effect is Ventilador. Plasma should leave `FaderVelocidad` at 20 and both `Fader_Speed` and the slider at 5843, and the button colour should not change.